Several local names and handlers in the camera viewer's main form code are hard to read. The tour submenu click handler is called item_Click, which hides the fact that it starts PTZ tours. The preset number is just num. The groups lookup uses capitalised locals (Groups, Group) that read like types. Names of this kind slow down anyone reading the form code. I'd like these to have descriptive, conventionally cased names, with no change in behaviour. The same kind of tidy-up is happening in other files of the project.

In this form, each tour menu item built for StartTourMenuItem gets its Click wired to item_Click. The handler then finds the clicked item among the submenu entries and starts that tour on SelectedCamera. The generic name gives no hint that it belongs to tours. I rename it to TourItem_Click. The handler is private and wired in code right where the item is created, so that subscription is the one reference I know of. I still need to check the designer file for another hookup to item_Click, because a leftover one would break the build.

SetPreset(int num) is public, so renaming the parameter does not touch call sites that pass it positionally. Anything that calls it with a named argument (num:) would break, so I need to search for that. The button handler reads the preset number by stripping the first 10 characters of btn.Name and converting the rest. I rename that local to presetNumber to match, and leave the parsing alone. The comment about the 10-character prefix stays true.

In the event dialog check, Groups and Group become groups and group. The loop logic is untouched: it queries CameraMonitor with "GroupID = " plus each group's GroupID, sets enable on the first hit and breaks. I keep the existing Russian comment as it is.

Since only names change, there is nothing new for tests to cover. The checks are that the project compiles and a quick manual run. Selecting a tour from the submenu should still start it, a preset button should still move the camera to the matching preset, and the event dialog should still open only when some group has cameras.